When tests close the main viewer window, a tool window that is disposed along with it, such as the recorder's grid, can still show an error box that nobody answers, so the test stalls. Only one test guards against this itself. Closing the main window should deal with these boxes for every caller.

Today the close helper, probably CloseMainWindow, calls main.Close() and waits 500 ms inside a block whose dialogs are answered. It then calls main.Dispose() and disposes every still-open form from the CityViewerForm assembly after that block has ended. Disposal is where a tool window's grid can raise its error box, and by then nothing answers it. One caller works around this by wrapping its whole CloseMainWindow call in its own Ui.DialogWatcher. Other callers that open tool windows have no such guard.

I will move the Dispose call and the loop over leftover forms inside the existing block, so any box raised during disposal is answered the same way as one raised during Close. Then the recorder test's extra DialogWatcher is redundant and can go, which leaves a single place that handles this. A test should open a tool window such as the recorder, close the main window through the plain helper, and finish without hanging.